The DSP tab test for reading the mailbox only exercises the default start address; nothing checks that the start-address field the user types into is actually honoured. I want the test to read from a non-default start so that a regression which ignores the field, or misreads the number in it, makes the test fail instead of passing silently.

Today the test seeds the fake DSP-1 device with mailbox words at 0x1020 and 0x109C and clicks bReadMailbox without touching the start-address field. It then expects DEADBEEF in word 0, zero in word 1 and 12345678 in word 31. Since 0x109C is 0x1020 plus 31 four-byte words, the read probably begins at 0x1020 by default. That means the test passes even if the tab ignores MailboxStartReadAddress completely.

I'll move the seeded values to 0x1040 and 0x10BC, keeping the same 31-word spacing, and set the MailboxStartReadAddress text box to "40" before clicking. The three expected words can stay as they are. If the field is ignored, the read starts at the old default, where 0x1020 is unseeded, so word 0 comes back 00000000 and the assertion fails. Word 1, at 0x1044, is left unset, so it still checks that reads step by one word and don't repeat. The value "40" assumes the field is hex and relative to a 0x1000 mailbox base. That is inferred from the addresses, so I should confirm it against how the DSP tab parses the field. The comment describing the setup also needs to say 0x1040.